The gamepad tests overlap and one of them does not check what its name promises. The held-button test claims the key-up lasts one frame, yet it only asserts that nothing is seen right after the key-up. A separate test covers the key-up being seen in its own frame, using the box's Enter key. I want one test that pins the whole life of a held button, from press through release to the frame after, so each behaviour is covered once and correctly.

Right now HeldButtonLastsUntilItsKeyUpWhoseUpLastsOneFrame presses 96 for player 1, waits, and sees A held. It then releases through the Send helper and asserts that neither GetButton nor GetButtonUp is true. That contradicts its own name. My guess is that Send also moves the engine on a frame, so the one-frame up is already gone by the time the assertion runs. EnterFromTheBoxIsSeenInTheFrameOfItsKeyUpOnly avoids that. It calls SendMessage on the Binding object directly with a "code;player;0" string, checks isHandSetENTER, steps one Engine.Frame, and checks again.

I'll fold the second test into the first and drop it. The held test keeps using Send for the press and Wait. For the release it sends "96;1;0" through binding.SendMessage so no frame passes. It then asserts isHandSetENTER is true in that frame. After one Engine.Frame it asserts that A is no longer held and that the Enter flag has cleared. This leans on 96 for player 1 raising isHandSetENTER, which the merged test itself will show. Code 66 for player 0 is no longer exercised on this path, so I should check whether the menu tests' Press(66, 1) still covers the box Enter. I'll rename the test to say the key-up is seen in its own frame only. UnknownKeyCodeOrPlayerChangesNothing stays as it is. The same tidy-up elsewhere moves the fixed random seed into GameTest, so this class gets it too.